The LDA prediction plugin breaks on models with incomplete metadata. Building the model list throws when an LDA result has no "status" entry, so models that never failed are not offered. Selecting a model whose pooled covariance inverse is missing throws while setting the type label. The "all ranges same" state can also carry over from the previously selected model. Selecting and listing such models should work.

The model list filter calls result.GetMetadata("status").Equals("failure", …) directly. When a model has no status, that is a null dereference and the list is probably left half-filled. I'll use the static string.Equals with the same case-insensitive comparison. A null status then counts as "not failure", so such a model is offered. That matches the comment's rule: modeltype "lda" and status not "failure". The modeltype check already guards against null, so it stays as it is.

On selection, the type label branches on method and reads pooledcovinv.GetSize(1) in each branch. A model without that matrix throws. Wrapping each branch in a try/catch would be noisier than adding a pooledcovinv != null guard to each condition. With the guard, a missing matrix falls through like an unrecognized method. The comment suggests that leaves the type label unchanged, though I should check what the final branch does.

In the range handling, the branch that reads "mappedrange" never resets allRangesSame, so it probably keeps whatever the previous model set. I'll set it to false there. The nearby comment says empty metadata still leaves the previous model's counts and ranges in place; I'm not changing that.

Tests should list a result with no status, select a model with a null pooledcovinv, and switch from a same-range model to a mapped-range one, checking allRangesSame.